Reopening a saved document that contains linked external data fails: the link's settings (table ID, source type, file spec, server, database, table, header and tab flags, user, password, integrated flag) cannot be read back from the saved node. Linked data should load again with every setting intact, including embedded rows, so that saved documents round-trip on the runtime we now build and test on.

The setSerializeNode setter reads each setting with .Item("name") on Value.Attributes, an XmlAttributeCollection. As far as I can tell, .Item there probably binds to the positional Item(Integer) member inherited from XmlNamedNodeMap and not to lookup by name, so the string key gets coerced to an index. That either throws or returns the wrong attribute, and deserialization breaks on the first attribute read. The lookup by name in that collection is the ItemOf indexer, so I call .ItemOf("ID") and so on for all eleven reads. I keep the CInt and CBool conversions and the Decrypto call on the password as they are. The EmbeddedData child node handling after the With block also stays untouched.

I'm not adding a fallback for a missing attribute. ItemOf returns Nothing for an absent name, so .Value would still throw on older saved nodes that lack one, and I'm leaving that behaviour alone here. Other places in the project that read XML attributes with .Item("...") probably have the same problem and still need a look. A test should build a LinkedDataSet, serialize a LinkedData with embedded rows into a document node, and read it back. It should check that the settings and the three rows survive, which is the case the new EmbeddedRowsTravelInTheDocumentNode test is meant to cover.